Several tests in this suite pack many unrelated behaviours into one fact. The intake test checks CBD strains, first-smoke saturation, vomiting when saturated, a strain that never vomits, and mastered tolerance, all in one run. The lever test checks every stat field a lever sets and also its tooltip text. When one of these fails, the name does not say what broke, and the same checks are repeated across files. Each test should pin one behaviour and carry a name that says what it is, so failures are easy to read and the suite is easier to maintain.

Today the intake test uses a local Take helper that begins and ends a smoke for a strain by id. It walks one long sequence. Meadtonic neither counts, saturates nor vomits. The first MidgardSkunk counts and saturates. After SaturationEffect.AddBud the next skunk vomits, but IdunnsGift does not. Finally, SetTolerance(100f) makes a skunk count without saturating. Each step depends on the state the earlier steps leave, so a failure near the top hides everything below it. The lever test has the same problem. It applies Damage, Stealth, Jump, HealOverTime, InstantHeal and a doubled Resistance to one SE_Stats, asserts each field, checks Scale on the instant heal, and only then reaches the tooltip ranges.

I want each of these facts to keep one behaviour. For the intake test, the mastered-tolerance case is the one its new name describes: AMasteredToleranceCountsTheIntakeButNoLongerSaturates. Without the earlier steps there is nothing to reuse the helper for. I will set tolerance first, begin and end one common MidgardSkunk intake inline, and assert it counts, does not saturate and does not vomit. With no AddBud beforehand, the no-vomit assertion no longer rests on saturation left by earlier steps. The lever test becomes LeverTooltipsReadAtTheTier and keeps only the StringBuilder tooltip checks.

Dropping assertions is only fine if those behaviours are pinned elsewhere or are deliberately out of scope. Before I remove them, I still need to check that the CBD, saturation-vomit, IdunnsGift and lever-field behaviours have focused coverage somewhere. If any do not, they should get their own small facts, not be lost. The same trimming applies in the other test files. The registry and unlock bulk tests go. The yield test keeps the quality clamp and the influence setting. The journal test keeps the record-once and malformed-data checks for the crossing and market journals, with the FertilizerBench assertions removed. The harvest check asserts only that no seeds stay at zero, with a comment explaining why. The plant-state test drops the malformed-NPK loop and the Restore round trip. Each test's name must change to match what it now checks.

The remaining tests should pin exactly what their names claim. A mastered tolerance still counts the intake but neither saturates nor vomits. Lever tooltips render their range at the tier. I will run the whole suite afterwards to make sure the inlined Begin/End pair still cleans up, so later tests are not affected.